In the caching wrapper around the CloudLink agent collection, updating or deleting an agent only touches the cache entry keyed by the agent's id. Lookups by name and by client id, and the paged lists from All, keep returning the old data (or a deleted agent) until their entries expire after the cache lifetime. Callers who read an agent right after changing it can see stale or missing results depending on which lookup they use. After an update or delete, every read path should reflect the change on the next read, not only the lookup by id.

Right now the wrapper caches each read under a key built by GetCacheKey. All uses a key per take/skip pair. SingleOrDefaultByClientId uses ClientIdKey plus the client id, and SingleOrDefaultByName uses NameKey plus the name. Update writes the new data under the id key with _cache.Set. Delete removes the id key before calling _collection.Delete. Nothing touches the other keys, and the comment in Update says outright that they can stay stale for up to the lifetime. So a renamed agent is still found under its old name, and a deleted agent still shows up in a cached page or under its client id.

The root problem is that the secondary entries are keyed by values I can't reconstruct at write time. Update gets an identifier and new data, but not the old name or client id. The paged keys depend on whatever take/skip combinations callers happened to use. IMemoryCache can't enumerate its entries, so I can't scan it for prefixes. The simplest correct fix is to record every secondary key when it is read, and clear them all on any write. I'll keep that set in a ConcurrentDictionary<string, byte> used as a concurrent set. Trying to remove only the affected entries would mean reading the old entity first and still clearing every page, which costs more for little gain. Writes are probably rare next to reads, so clearing everything is acceptable.

Each read path registers its key before calling _cache.GetValue. Registering first matters. If a write's clear ran between the cache fill and the registration, the entry would be cached but untracked and would never be cleared. Update and Delete then run a helper that goes through the tracked keys, takes each out of the set, and removes it from the cache. Removing a key from the set also keeps it from growing forever with names that are no longer looked up. In Delete I call the clear after the underlying delete, so a read that runs during the delete can't leave a secondary entry behind. The existing id-key race in Delete, which its comment describes, is out of scope here. The id entry keeps its current handling, and its comment in Update needs rewording to match.

Edge cases: a null name and an empty name share a key, which is harmless here. A read that happens to register a key while the clear is iterating may be removed or may survive. ConcurrentDictionary enumeration is safe while others change it, so nothing throws. Key tracking in All happens inside the existing lock, while the other paths aren't locked, and the concurrent dictionary covers that.

Tests should show four things. After Update, SingleOrDefaultByName and SingleOrDefaultByClientId hit the collection again and return the new data. After Delete, a previously cached page from All and the name lookup reload. Reads with no writes in between are still served from cache. Removed keys are dropped from tracking.